The online lobby and race tests play the second device's part from C#: they join a remote player, instantiate its racer, report its map load and, in the results tests, report its finish by calling test hooks and game methods directly. None of this can be written in the command program that drives the game, and there is no way at all to deliver a remote racer's view update. So nothing checks that the rival's racer follows the position and speed its client sends. The remote's part should be scriptable step by step, and the race test should cover the rival's movement.

Today StartOnlineRace runs the taps through Run and then steps out of the program for every remote action. It calls PhotonNetwork.JoinRemotePlayerForTests with a hashtable built from PlayerProfile's current atlas and color. It calls InstantiateForRemoteForTests for "GenericNetworkPlayer". Finally it calls NetManager.instance.NotifyLevelLoadComplete(remote.ID) directly, which bypasses the RPC path the remote's client would actually use. FinishOnlineRace in the race tests does the same with WinningPoint's UpdatePlayerPodiumData. The remote's part is therefore split between script and C#, and it cannot be reused from a plain command program.

I want a "remote" command in the command interpreter with one verb per step: join NAME ATLAS COLOR, racer NAME, loaded NAME, finish NAME SECONDS, and send NAME followed by X,Y,Z vectors. The remote is found among PhotonNetwork.otherPlayers by name, and the command reports "no remote player" if that name is missing. Join is the only verb that needs no existing player, and it runs only when the client is in a room. Loaded goes through NetManager's photonView.RPC, not a direct call, so it takes the same route as a relayed RPC. Send hands the parsed vectors to the network layer as a view update from that player. The tests then become a single Run sequence. StartOnlineRace picks the rival as the controller in m_PlayerControllerList whose photonView is not mine. The join now passes a fixed "Kunoichi" and "8e24aa" in place of the profile's own atlas and color, so the rival no longer mirrors the local player's look.

Sending a view update is only meaningful if the racer's PhotonView observes something that reads it. The prefab setup has to point the view's observed field at NetworkRigidbody for "GenericNetworkPlayer" and "GenericAINetworkPlayer". The network layer also needs hooks under the names the command uses (JoinRemotePlayer, InstantiateForRemote, ReceiveViewUpdate), which still need a look in those files. The race tests' finish calls move to "remote finish rival 21" and "remote finish rival 40".

I am dropping the direct assertion on m_iLevelLoadCount. The remaining check covers the same ground: the finish line's viewID is at least PhotonNetwork.MAX_VIEW_IDS, and the comment next to it already treats that as the sign that both loads were counted. Vectors split on commas and parse with the invariant culture so that the commas inside "3000,0,0" never clash with a locale's decimal separator. Each remote command advances one frame.

The new test part should pin down two cases. First, a send of 3000,0,0 with zero speed, followed by a wait of 1, leaves the rival within 0.1 of x = 3000. Second, a send of 5000,0,0 with speed 600,0,0, followed by a wait of 1, puts the rival in the 5500 to 5700 range. That range probably reflects NetworkRigidbody moving the racer on from the sent position with the sent speed, rather than snapping it to the position. Together these show that the view update reaches the racer and that both position and speed are used.